Swapping in a new procedure collection on the unit procedure view leaves it half-updated. Step changes on procedures in the new collection are ignored. Procedures from the old collection can still trigger updates. The displayed rows go stale until the collection itself next changes. After a swap, the view should track only the new procedures and show them right away.

Today InitializeProcedures detaches Procedures_CollectionChanged from the old collection, assigns the new one, and attaches the handler there. The doc comment admits the gaps. ProcedureData_StepsChanged stays attached to items of the old collection. Nothing attaches it to items already in the new collection. Rows are rebuilt only at the next CollectionChanged. So a step edit on a new procedure does nothing, and a step edit on a stale one forces a useless rebuild. The old handler references also keep the view reachable from old data.

I mirror the collection-level handling. Inside the existing branch that runs when there is an old collection, I unsubscribe StepsChanged from each old item. After assigning the new collection, I subscribe to each of its items and then call InvalidateRows so the display matches at once. Procedures_CollectionChanged probably already manages subscriptions for items added or removed later; that still needs a look so nothing is double-subscribed. A test should swap collections and check three things: a step change on an old item no longer rebuilds, one on a new item does, and rows reflect the new collection immediately.